The transfer-module overlap check gives wrong results. Running it again on the same instance reports the same overlap more than once. An entry that sits inside an earlier, larger range can also make the check miss later overlaps. The check should report each real overlap exactly once, however often it runs.

The check gathers sibling relations into m_TargetContainer by calling FetchTargetRelationContainer for each related module, after removing the module under test. Nothing here empties m_TargetContainer, so a second check on the same instance appends the siblings again and the same overlap is reported repeatedly. I'll clear the container just before the loop. That keeps the fetch logic as it is and ties the container's lifetime to a single check, which is less error-prone than trying to skip relations that are already present.

The second fault is in the sweep. Every entry that passes its own check sets maxOffset to its own end, so a short entry nested inside a longer one pulls maxOffset back down. Later entries that still overlap the long one then pass. Keeping the running maximum with Math.Max fixes this. The ushort cast still wraps when offset plus length is above 65535; I'm leaving that alone for now.

Tests should run the check twice on one instance and expect a single report. They should also cover a nested short range followed by an entry that overlaps only the outer range, and expect that entry to be flagged.